Adding or updating a crop keyframe saves the left, top, right, bottom, corner radius and rotation values, but it drops the crop feather. Feather therefore cannot be animated, and a keyed crop does not keep the softness the user set. Crop keys should record feather too.

Both places in this view model that write crop keys call cropTrack.AddOrUpdate with CropLeft, CropTop, CropRight, CropBottom, CropCornerRadius and CropRotation, then the easing. The first is the toggle or add at the current time, which compares the keyframe count before and after. The second is the add at a clamped time, which records an undo snapshot labelled "Add Crop Key". CropFeather is never passed, so a keyframe never carries feather. I expect the crop track's AddOrUpdate overload and keyframe type already accept a feather value, since no other code file changes with this. I still need to confirm that overload's parameter order, because the values are passed positionally and a mismatch would compile silently if the types line up. Feather goes just before the easing, matching what I expect that signature to be.

I need to fix both call sites together. If I fix only one, keys made from the playhead and keys made at an explicit time would disagree. I'm not adding a separate feather track, because feather is part of the same crop shape and should interpolate with the other values. A test should add a key with a non-zero CropFeather through each path and assert the stored keyframe holds that feather. It should also assert that updating an existing key at the same time overwrites feather without changing the keyframe count.